When a mini game ends, its end screen sends the final score to the phone bridge under the monkeys game's message. It also asks for ads through a message name the bridge does not treat as the interstitial request. The score should go to this game's own handler, and the end-of-game interstitial should actually be requested.

Today KrajIgreEkran, when submitting the score, finds the Komunikacija object and sends "ScoreZaMajmune" with the score. That looks copied from the monkeys mini game, so this game's result is probably recorded as the wrong game's score. PustiReklame sends "Reklame" with "mini_game_" plus the loaded level name. The bridge's tests use "PrikaziInterstitalReklamu" for the interstitial, which leads to the ChartboostReklama call on the phone. So the generic name probably shows nothing.

The fix is to send "ScoreZaCatchTheCake" and "PrikaziInterstitalReklamu", and to keep the existing null checks and the argument. I could add a new handler on the Komunikacija side instead, but routing through the existing bridge methods is simpler. I should confirm that "ScoreZaCatchTheCake" exists on Komunikacija. SendMessage only fails at runtime, so a typo would go unnoticed. A test should finish the game and assert that the right score handler fires and the interstitial call reaches the phone.